The update history form crashes when the history request fails, because the error is unhandled in the async load handler. The grid's cell handler also throws when it fires for a header row. The form should instead show a readable error and keep working.

GuncellemeGecmisiForm_Load is an async void handler that awaits GetUpdateHistories and then builds _updateHistoryGridDT from the result. If the request throws, nothing catches it. In an async void handler that usually takes the application down. I wrap the await in a try/catch and show ex.Message in a MessageBox, using the form's Text as the caption. Then I return so the DataTable conversion and grid binding never run with a null list. I'm not putting the guard inside GetUpdateHistories, because the form is where a message to the user belongs. I leave the grid empty rather than retrying.

The per-cell handler reads updateHistoryGridView.Rows[e.RowIndex] before it checks anything. Header cells come through with a negative RowIndex, so that indexer throws. An early return when e.RowIndex < 0 fixes it. A test should check that a failed fetch shows the error and leaves the form open, and that painting the header row no longer throws.